The cell kinds are ordered with embellishment sitting in the middle, among the others. Embellishment should be the final cell kind, and the minimap must still read a colour for every kind from empty through embellishment, so no cell kind is left without a minimap colour or matched to the wrong sprite.

Today CellType places CT_Embelishment between CT_Border and CT_DrawTileAboveCell. MiniMap.FormColors loops from CT_Empty through CT_SpiderWeb and indexes CellsSprites by the integer enum value, taking each sprite's bottom-left pixels as that kind's colour. Because the lookup depends on declaration order, moving a member is not just cosmetic: every kind after CT_Border moves down by one, and CT_Embelishment takes the last value.

So I make CT_Embelishment the final member, move FormColors' upper bound from CT_SpiderWeb to CT_Embelishment, and note the ordering rule on the enum itself so the next person adding a kind sees it. Renumbering rather than special-casing embellishment keeps the simple ct<=last loop. The risk is anything stored as a raw integer. The CellsSprites array probably needs reordering to match, and any serialized levels or prefabs holding CellType values still need a look. A test should check that CellsSprites has an entry for each value through CT_Embelishment and that each kind maps to its intended sprite.